The shovel swing's hit cast uses bare literal numbers: the side offset of -0.35, the 0.8 radius, the 1.5 reach and the 32-entry hit and candidate buffers. These values also belong to the shovel's marking rules. Tuning them means hunting down literals that can drift apart. The shovel patch should take them from one shared place, and shovel behaviour must stay exactly as it is.

Today the shovel patch calls Physics.SphereCastNonAlloc with literal values for the offset along eye.right, the radius and the distance. It sizes both the shared Hits buffer and the Candidates buffer with a literal 32. The comment above the buffers says the two must be the same size so that Candidates[i] stays lined up with Hits[i], and two separate literals don't enforce that. Other weapon code is moving similar numbers into rule classes, such as the chainsaw probe radius and the extinguisher charge units. I'll do the same and point the cast and both buffers at members of ShovelMarkRules. Using one capacity value for both arrays makes the alignment hold by construction.

The values themselves must stay the same: -0.35 offset, 0.8 radius, 1.5 reach and 32 slots. That way nothing changes in play. Whether those members already exist in ShovelMarkRules still needs a look, and I'll add them if they don't. The comment that mentions reach 1.5 and 32 hits should still be true. A test should pin each rule value and check that the two buffers have equal length.